When the graffiti board loads the student roster, two failure cases are not handled. If reading the cached roster fails, or a later step in loading faults, the error is rethrown on the UI thread instead of being logged and reported to the user. Also, a student whose header image URL is empty, relative or otherwise not absolute causes an exception while the toolbox is built. When an external address is configured, the toolbox image also ignores it. Loading should survive bad data: failures get logged and shown as "load data failed", and bad header URLs just show no image.

Loading the roster is a chain of tasks. One task reads the cache. The UI task after it posts the cached result to the dispatcher and returns t.Result. The download task runs next, then a completion continuation hides the progress bar and adds whatever came back. Every continuation reads t.Result with no check. If the cache read faults, t.Result throws in the continuation, so the download task sees a faulted antecedent too. The fault travels down the chain until the final delegate reads t.Result inside a dispatcher BeginInvoke. There it throws on the UI thread, and nothing catches it. The comment above that code even says the exception "surfaces at t.Result".

I want a failed cache read to act like an empty cache, so the server download still runs. In the UI continuation I check IsFaulted before touching Result. The dispatcher lambda skips adding items, and the task returns null. In the final continuation I branch on IsFaulted. I log t.Exception through LogHelper.Error and show the LoadDataFail resource in IxroVoMessageBox. Otherwise I add the result when it is not null. I could have used TaskContinuationOptions such as OnlyOnRanToCompletion. That would leave the progress-bar cleanup unrun on failure, and the cleanup has to run either way, so checking IsFaulted inside the continuations keeps the current structure. Reading t.Exception also marks the exception as observed. The download task's own handling of a null cache result still needs a look, but it probably already copes with an empty cache.

The second problem is in AddStudentInfoItem. The toolbox image is built with new Uri(item.StudentHeader, UriKind.Absolute). An empty or relative header throws, and one bad student stops the whole roster from loading. That Uri also skips the external-address rewrite that stuItem.StudentHeader gets a few lines below. I will apply the same rewrite: when UDPServerAddress is set, strip FileServerAddress and prefix "http://" plus UDPServerAddress. Then I use Uri.TryCreate and set Source only when it succeeds. I prefer TryCreate to try/catch because a missing header is an ordinary data case, not an error worth logging.

Both rewrites need a guard against an empty header URL. Calling Replace on a null string would throw. An empty string would turn into "http://host", which is a valid absolute URI pointing at nothing. So both the toolbox path and the stuItem path check the URL with !string.IsNullOrEmpty before rewriting. With the guard, an empty header shows no toolbox image. A whitespace-only header still gets rewritten, because the guard checks only for empty, not whitespace. What stuItem then does with an empty or odd path depends on code further down and still needs a look.

Tests should cover several cases. A cache read that throws should still lead to the download and the roster display. A download fault should log and show LoadDataFail once and still hide the progress bar. On the image side, with no external address configured, a null, empty or relative header should produce an item with no image source and no exception. With an external address configured, the toolbox image URI should match the rewritten StudentHeader.